On the watched-stocks grids, the expanded or collapsed state of each stock group does not reliably survive a data refresh. Groups the user opened tend to snap back or get dropped as if the stock were no longer watched. Separately, updating prices from incoming data wipes the stock name on every matched entry, so rows lose their names. Group state should be remembered per stock across refreshes, and a price update must leave an existing name intact unless a real new name arrives.

The expand state is saved in _admin_expandGroupPanel as pairs of view number and key. Each key is read from a group row with view.GetGroupRowDisplayText, using the negative handle -(i+1). The same text is used twice more: when pruning saved entries that no longer match any current group, and when looking up the handle to expand or collapse. Display text is the formatted caption. It probably carries column captions, formatting or summary parts that can change between refreshes even when the stock is the same. Then the saved key stops matching, the prune step deletes the entry, and the handle stays 0 so nothing is restored. Using GetGroupRowPrintValue, converted with Convert.ToString, gives the group value as it is printed, which should stay the same for a given stock. Convert.ToString also handles a null value without throwing, where the old call to .ToString() on the result would not. Both the place that collects keys and the place that looks up handles must switch together, or they will never match. The comments that mention display text need updating too.

Keys already saved under the old text will not match once and will be pruned. That is acceptable because they are rebuilt from the current groups.

In the price-update loop, nowname is never assigned, so the check ni.codename != nowname is true and overwrites codename with null. I am guarding the assignment so it happens only when nowname is non-empty, and I am rewording the comment to match.

A test should check that an expanded group stays expanded after a refresh whose group caption text changes, and that a price update leaves codename unchanged.